Two things in the lobby are wrong. After a player picks a new avatar in the profile, the lobby header keeps the old picture. And when the server refuses a mail, for example because the recipient account does not exist, the player sees no message. The header should show the new avatar, and every server refusal should show its message, even when it carries no data.

The profile test already checks that choosing avatar 4 updates the account and the profile's InfoData/ImgAvatar sprite. It never looks at the header image under LobbyManager/UIContainer/HeaderController/ObjLogin/ImgAvatar, and that image probably only gets its sprite when login fills it, so it goes stale. The inbox test only covers the local check for an empty recipient or subject ("Vui lòng nhập người nhận và tiêu đề."). It never sends a request the server turns down. I suspect the client's response handling only shows the message when the reply carries a data payload, so a bare refusal is silently dropped. The transfer refusal ("Số dư không đủ") probably goes through the same path, so that path needs a look too.

In the profile test I will add an assertion that polls the header sprite name until it is "Avatar_4". In the inbox test, before the successful send to vip, I will send to a made-up name, nobody42, with subject Hi, and wait until the message reads "Tài khoản nhận không tồn tại". Both assertions use Until, because the updates come back from the server asynchronously. The later type commands for vip and the real subject should overwrite the bad values, so the successful send afterwards still works.